When rendering a board with --view, each shape's outline should be drawn as a solid line in its layer colour. Today the outlines come out almost fully transparent, so boundaries are hard or impossible to see in the PNG.

When the program draws each shape, it adds a polygon with FillColor set to the layer colour. It sets LineColor to color.WithAlpha((byte)1). The byte overload takes alpha on a 0–255 scale, so that value gives an alpha of 1 out of 255. The outline is effectively invisible. The intent was clearly "the same colour, fully opaque". The double overload, WithAlpha(1.0), expresses that directly as a fraction. I prefer it to writing (byte)255 because it reads as "opaque" without the reader needing to know the scale. The same polygon-drawing block exists in two Program files, and both need the same fix. Otherwise one output path stays broken.

The existing test already runs --view, reads the PNG, and checks that it is 900×700. I'll extend it to decode the image with SkiaSharp and assert that some pixel is clearly green: low red, high green, low blue. The board outline should produce such pixels once it is opaque. A faint, mostly transparent line probably wouldn't pass those thresholds.